Players running the game in Spanish or French see gaps in the end-of-level feedback. "GOOD", "PERFECT" and "VICTORY!" have only Russian, English and German entries, so Spanish and French players get a fallback or a blank at the moment the game is celebrating their win. The "Not enough stars" message has a Spanish entry but no French one. These strings need proper Spanish and French text, with each language's own punctuation. Otherwise the most visible moments of play look unfinished to those players.

The LanguageText table builds one dictionary per string key, maps each SystemLanguage to its text, and adds that dictionary to langStrings. For the GOOD, PERFECT and VICTORY keys the dictionary holds only Russian, English and German. For "Not enough stars" it holds English, German and Spanish, with no French. Whatever the lookup does for a missing language, probably a fallback or an empty result that I should check, Spanish and French players don't get their own text here.

The fix is to add the missing SystemLanguage.Spanish and SystemLanguage.French entries inside each existing block, before langStrings.Add. The lookup path and key names stay as they are. Rewriting the lookup to fall back more gracefully would hide gaps, not fill them. Spanish gets "BIEN", "PERFECTO" and "¡VICTORIA!" with the inverted opening mark. French gets "BIEN", "PARFAIT", "VICTOIRE !" with the space before the exclamation mark that French typography uses, and "Pas assez d'étoiles". I also notice the German victory text reads "VICTORIA!", which doesn't look like German, but correcting it is outside this task.

Edge cases: each dictionary must not get the same language twice, because Dictionary.Add throws on a duplicate key, so I need to make sure none of these blocks already has Spanish or French. The accented and non-ASCII characters need the file saved with an encoding the build reads correctly. A test should look up each of these four keys for Spanish and French and assert the exact strings, including the punctuation. That also confirms building the table doesn't throw.